When Sauron's Eye is enabled, a CGS response can trigger the play-state synchronization check again and again. This happens after a successful response that needs sync, and also after a CGS_FAILURE. The sync request may be re-sent in a loop, or the same check may be repeated within one flow. The check should run at most once per flow. After it passes, normal handling should continue instead of re-entering the check.

Right now the CGS message callback checks the outcome. On success it calls CheckPlayStatesSync and returns early whenever SauronsEye is on, IsPlayStateSynchronizationRequired() is true and clientStateSnapshot is non-null. On failure it does the same when the description contains "CGS_FAILURE: " but not "Opponent not found". CheckPlayStatesSync sends a Cmd_load through cmdSync. Its completion handler can set RESOLVE_CONFLICT_ERROR and return. Nothing records that the check already ran, so when the flow comes back through the same callback, the same conditions hold and the check fires again. Probably this repeats without end.

I'll add a bool, playStatesSyncChecked, and test it in both the success and failure conditions. In the completion handler it is set to true only on the path that falls through past the conflict-error return, and at that point cmdSync is also cleared. A detected mismatch therefore still leaves the flag false and reports the conflict as before. I use a flag instead of testing cmdSync for null because cmdSync is assigned before sending, so it is non-null during the request. I still need to check that this object is not reused across flows, or whether the flag needs resetting somewhere. A test should show that after one passing sync, a second qualifying response skips CheckPlayStatesSync and a conflict still yields RESOLVE_CONFLICT_ERROR.